Restarting from the end screen or from the pause screen can leave routines from the old run still going, such as the end effect or the revive countdown, and they disturb the new run. Both Restart buttons should give a clean fresh run at zero, even mid-fall.

Right now the end splash's Restart button calls only game.RestartButton, and the pause screen's PauseRestart calls only game.CallRestart. Neither stops what the previous run started. If a countdown or the fall and end effect is still running, it probably keeps going after the reset and can flip state or UI on the fresh run. GameManager already has StopCorountines; the name's spelling is odd, but it is the method to call. The Btn helper takes a single action, so I pass StopCorountines through it and then add the existing restart handler with onClick.AddListener. Listeners fire in the order they are added, so the stop always runs before the restart.

I keep the stop out of RestartButton itself. That method has a branch that only speeds up the revive countdown, and stopping everything there would kill that countdown. RestartButton also needs a matching fix. Its speed-up branch should apply only while guiEndSplash.reviveButton is active, so that once the offer expires the button really restarts. Resuming should bring back btn_puse. Tests should check that Restart and PauseRestart, used mid-fall, give state Game, height 0, the bird attached to InitialPlank, and three active planks.